When one trace listener accepts all levels and another only warnings, Information messages stop reaching the all-levels listener. Separately, logging an exception whose message contains braces, such as a SQL syntax error near '{', fails or garbles the entry. Both should be logged faithfully.

Error(Exception, formatMessage, onjs) puts the raw formatMessage and the nested exception messages into AppStrings.LOGEVENT_EXCEPTION, then hands that whole string back to Error as a format string along with onjs. Any brace in an exception message is then parsed as a placeholder. A lone '{' probably throws, and the error report is lost. I will format the caller's message with its arguments first, embed it together with the exception text, and call Error with no arguments. I still need to check that the argument-less Error overload does not run string.Format again.

The loop that finds the widest listener filter compares SourceLevels values with a signed comparison. SourceLevels.All is -1 as a signed value, so Warning counts as larger, and the combined level shrinks to Warning. Comparing the values as uint makes All the largest, as intended. A test should use one All listener and one Warning listener, log Info and an exception containing '{', and assert that the All writer holds "collected", "Reading E:" and the brace text.